The friend-themed dialog box places its library title and its confirm/cancel button text using bare numbers, -34.5 and 3.5, written straight into the theme-switching code. No one can see what these values mean, and they are hard to find or adjust without reading through the layout logic. The offsets should be named so the friend theme's layout is self-describing and easy to tune. The on-screen result must stay the same.

When the friend theme is active, the theme-application code moves _libraryTitleRect to a new anchoredPosition. It keeps _defaultTitlePosition.x and sets y to -34.5f. In the same way, buttonTextPosition keeps _defaultButtonTextPosition.x and sets y to 3.5f, and that value goes to both txt_Confirm and txt_Cancel. Other themes get the default positions. The friend title's size already comes from a named value, FriendTitleSize. The two Y offsets are the only raw literals left in this branch, which is inconsistent and hides their purpose.

I will add two constants, FriendTitleOffsetY and FriendButtonTextOffsetY. They hold exactly the current values, so the layout does not change. I prefer constants next to FriendTitleSize over serialized fields because the sizing value is handled the same way and I do not want to add new inspector state. Another class in the same namespace is getting the same cleanup: its _duration of 0.5f is becoming a named default. Here the only thing that must hold is that both constants keep the values -34.5 and 3.5. A simple check should apply the friend theme and then a non-friend theme. With the friend theme, the title should sit at y -34.5 and both button labels at y 3.5, each with its default x. With the other theme, all three should return to their default positions.